StateMachine rejects start, final and shutdown ids unless their activities already exist, and rejects a shutdown id unless the final list already contains it. Whoever builds a machine, for example from a workflow configuration, must therefore add every transition first, then set the final list, and only then set the shutdown id. Setting them in any other order throws, even when the finished machine would be valid. These ids should be settable in any order. A bad id should still raise an ArgumentException with the same messages, but when the start or shutdown activity is read rather than when the id is set.

Today each setter checks its id against the machine's current state. StartActivityId throws ArgumentException with ActivityNotFoundMessage when `_transitions` lacks the id. A null id makes the dictionary lookup throw ArgumentNullException. FinalActivitiesIds first rejects null, then checks every id before storing, so a rejected list leaves the old one in place. ShutdownActivityId rejects null and then throws ShutdownNotFinalMessage unless `_finalActivitiesIds` already contains it. The checks themselves are correct. The trouble is that they run against a half-built machine, which ties construction to one fixed order that the class summary has to spell out.

I'll move the checks to the point of use rather than adding a separate validate step that callers could forget to call. The setters will only store the value, apart from the null guards on FinalActivitiesIds and ShutdownActivityId, which stay as they are. StartActivity probably already looks the id up and throws "Activity 'X' does not exist.", but I need to confirm that. A null start id will no longer throw in the setter, so I also need to check that StartActivity treats it as no start activity. ShutdownActivity still returns null for an empty id. After that it will throw ShutdownNotFinalMessage when the id is not in the final list. Once that check passes, the isFinalActivity computation that follows it is always true. The final list is still kept by reference, so later edits to the caller's list still change the result. I'll rewrite the class summary to match.

The test needs to show that setting an unknown start id or a non-final shutdown id succeeds, and that reading StartActivity or ShutdownActivity then throws. It should also show that once the final list is set and the "Stop" transition is added afterwards, both getters resolve. The assertion that setting StartActivityId to a removed activity throws no longer holds and has to go. Callers that catch ArgumentException from these setters, such as configuration loading, need a look, because the error now appears later.